When the compressor curve editor is opened from the panel, Undo does not restore the curve the panel loaded into it. It jumps back to whatever state the editor held before, often the default curve. Undo should give back exactly the loaded curve, and go no further back than that, for both the normal and the hi-resolution editor.

Today SetCurvesWithPoints replaces Curves[1] with the DSP points and moves the breakpoints into place through MoveDataPoint, so the gain limits still apply. It saves no undo state. Undo treats index 0 of UndoRedo as the floor, and that entry is the state the constructor saved. So after the panel pushes its curve in and the user drags a point, Ctrl+Z reloads the constructor's curve instead of the panel's. I want to check the incoming breakpoints against Curves[0] before moving anything: the length first, then X and Y point by point. If they differ, I clear UndoRedo after the moves, set undoindex to -1, and call AddState. That makes the loaded curve the new index 0.

I could reset the history on every call instead, but when the breakpoints equal what is already shown, nothing is new. Then I keep the history, since it may hold the user's own edits. The same change goes into the other editor class, and its comments need updating too. The tests should drag a point, undo twice, and assert that both times the result is the loaded curve, for both the general and the hi-resolution compressor.